The tag reader/writer wrapper is harder to read than it needs to be. The private field behind the public McStatus property uses a name that does not follow our member-field convention. Every failure path reads the reader's status through an unneeded conversion before casting it. Several small methods store a result in a temporary or write out an if/else just to return a boolean. I'd like this tidied so the code reads plainly, with no change in behaviour: same public API, same return values, same exception messages.

Right now the wrapper keeps the last failure status in a private field named TheMcStatus, exposed read-only through the McStatus property. The four catch blocks for opening a file, opening a message, writing a file and writing to a named file all set it with (MC_STATUS)Convert.ToInt32(TagReader.MCStatus), format it into an ApplicationException message and throw. GetStatus already assigns TagReader.MCStatus straight to an int, so the property is an int. Converting an int to an int does nothing, and the direct enum cast gives the same value.

The naming is the other irritation. TheMcStatus reads like a local variable or a type, not a backing field. I'll rename it to m_McStatus so it matches the usual member prefix. The field is private, so only this class uses it. The public McStatus property keeps its name and type, and callers see no difference. All references are inside this class, so the rename plus the property getter, the four assignments and the four String.Format arguments covers everything. I'll still run a quick search for the old name before finishing.

Then come the boolean helpers. The method that advances with GetNextTag returns (numValues == -1) ? false : true, which is just numValues != -1. GetTagInfo and GetPrivateTagInfo each put found == 1 into a bFound local and return it. The value getter stores GetNextTagValue's result in retVal before returning it. GetStatus and GetStatusText do the same with mcstatus and mcstatusText. Each becomes a direct return of the expression. The "No file is open" and "No message/file is open" guards stay exactly as they are, and so do the comments about advancing the value position and about the live status possibly being newer than the McStatus property.

The private-tag VR setter needs care. It returns true when SetPrivateTagVR gives a nonzero code and false otherwise. Whatever one thinks of that mapping, this is a readability pass, so I'll collapse the if/else into returning the comparison against zero and keep exactly the same truth value. If that mapping ever needs rethinking, it belongs in its own change with its own callers checked. Folding it in here would turn a no-op refactor into a behaviour change.

I'm leaving broader ideas for later. One is to have McStatus read the live status the way GetStatus does. Another is to pass the caught exception through as an inner exception. Both would change behaviour, and the doc comment says on purpose that the property holds the status of the last failure while GetStatus reads the current one. Keeping that split is part of not changing anything callers can see.

For tests, the point is equivalence. After a forced failure to open a missing file, McStatus should equal the reader's MCStatus cast to MC_STATUS, and the exception message should still read "Cannot open file {0}. Lookup MCStatus {1} for detailed information." with the same arguments. The same holds for the message-open and both write paths. GetTagInfo and GetPrivateTagInfo should return true exactly when the reader reports found as 1. The next-tag method should return false only when numValues is -1. The private-tag VR setter should keep giving the same boolean for zero and nonzero reader codes. GetStatus and GetStatusText should pass the reader's values through unchanged, and still throw when nothing is open.